The bonus-drop spawner works, but its names make it hard to read. The cached singleton is called `b`, and the random roll that decides between a bonus drop, minis, or nothing is called `val`. Anyone tuning the drop odds has to work out what these mean from context. The same pass over the other gameplay scripts gives generic locals like `num`, `array` and `zombie` Portuguese names that match the rest of the codebase. Please rename these so the code reads plainly. Drop rates, caps, difficulty handling and spawned objects must behave exactly as they do now.

Today `instanciar` looks up the scene's InstanciarBonus with FindObjectOfType the first time it is called and keeps it in a private static field named `b`. After that it forwards to the private `instanciarl`. That method rolls a float with Random.Range(0, 1.0f) into `val`. It switches on MAINSCRIPT.NIVELDIF: cases 0 and 4 share one branch, case 1 has its own, and default covers the rest. In every branch, `val < 0.20f` picks a bonus with Random.Range(0, 6). In case 1 and in default, an `else if (val < 0.30f)` arm spawns minis of the given `tipo` instead. The comment above the roll already describes `val` as the thing compared against 0.20 and 0.30, so `chance` says what it is. `instancia` says what `b` holds.

This is a pure rename, so I keep the work mechanical. Both identifiers are private and local to this class, so nothing outside needs updating. Every use of `val` has to change: the declaration, the explanatory comment, and each of the three `< 0.20f` tests and two `< 0.30f` tests. A missed one would either fail to compile or, worse, compare against a different variable. The thresholds and the branch structure stay as they are. So do the `sorteio != 4 && sorteio != 5` filter, the BonusTempo checks, and the minis loop guarded by `performance.fps > Setup.FPS_MIN` and `tipo < minis.Length`. The static `instanciar` signature stays untouched because other scripts call it by that name.

I considered going further: merging the nearly identical branches, or replacing the FindObjectOfType lookup with an Awake assignment. I'm leaving both alone. Merging branches risks changing which difficulty gets minis. Moving the lookup changes when the instance is found, and behaviour is supposed to stay identical. The companion renames in zombierail, zombieFlying and InstanciadorProximidade follow the same rule. Local names like `num`, `array`, `zombie` and `zb` become descriptive, and redundant casts and compound assignments are tidied. I need to check that dropping `(float)` casts doesn't change arithmetic. For instance, `this.speed / 2` stays integer division, and the comment there depends on that.

There's little to test beyond compiling and a play session on each difficulty. That session should confirm that bonuses still drop below 0.20 and that minis appear between 0.20 and 0.30 only on difficulty 1 and above, except difficulty 4. With Random seeded, a check would fix the spawned prefab for a given roll per NIVELDIF, so the comparison against the old behaviour stays exact.